Clearing a tab item's foreground, background or border brush in the designer fails today. Setting any of these three brushes to null throws a NullReferenceException when the value is written back to the XAML element, because the setter calls ToString on the brush. When the brush is cleared, the matching attribute (TabItemForeground, Background or BorderBrush) should be dropped from the saved XAML, so the control falls back to its default look and the document stays valid.

Each of the three brush setters stores the value in its backing field (_tabItemForeground, _tabItemBackground, _tabItemBorderBrush). For background and border brush, the setter then pushes the value onto the live WPF property. If XamlObject is not null, the setter writes the brush into XamlObject.XmlElement with SetAttribute, converting it with ToString(). A null brush is a normal way to reset these properties, but it makes the ToString() call throw. Setting Background or BorderBrush to null on the control itself is fine. Only the serialization step breaks. Writing an empty string instead would leave an attribute that probably fails to parse back into a Brush, so the right meaning of null is "no attribute". I'll branch on null and call RemoveAttribute with the same name and an empty namespace, matching the SetAttribute call. For the foreground case, that name is TabItemForeground, not Foreground, as the existing comment notes.

Removing an attribute that isn't there should be a no-op on XmlElement, so clearing twice or clearing a brush that was never set is harmless. Nothing else needs to change. A test should set each brush to a value, then to null, and check that no exception is thrown, that the attribute is gone from the XmlElement, and that for background and border the WPF property is null. It should also confirm that setting a non-null brush still writes its ToString() form.